When the client starts after a crash, sessions from the previous run that were never ended should be closed as Abnormal and given an end time. That does not happen today. The startup cleanup looks for sessions stored as Standard, which is how properly finished sessions are stored. As a result, a mission or objective that was completed normally gets relabelled Abnormal, while the sessions that were really left open stay open indefinitely. Application, player, mission and objective sessions should each end up with an accurate end type.

At startup, CloseAllSessions runs a SelectWhere on each of the four session tables (application, player, mission and objective) with "WHERE SessionEndType == ?" bound to SessionEndType.Standard. Each matching row is marked Abnormal and given an end time, and a single save covers all four tables if anything matched. The comment calls Standard sessions the ones that "were never ended", but a session that has not ended yet carries SessionEndType.None. Standard is what a normal end writes. So the query is aimed at the wrong rows. It rewrites finished sessions as Abnormal, and after a crash it leaves the open None rows untouched.

The fix is to bind SessionEndType.None in all four queries, so only sessions that are still open are caught. I am keeping the mark-as-Abnormal logic and the single save as they are. I also want to update the comments, including the summary on EndActiveSessionsOnQuit. That method ends sessions as StandardOnQuit precisely so that the startup query will not match them, and its summary should describe the query as looking for open (None) sessions rather than Standard ones.

One edge case is ordering. The current run's own application session is also None, so CloseAllSessions has to run before that session is created, or it would close it. I should check the startup order. The tests should pin down two scenarios. In the first, a run that crashes after completing one mission and starting another should, at the next start, show the completed mission and objective still as Standard, the open ones as Abnormal, and the new application session as None. In the second, a run that quits should show StandardOnQuit on all of its sessions, with the new application session as None. In both, EndedAt should be null exactly when the end type is None.